Saving a page as an image should reject a resolution outside the page-image range (above 10, up to 600 dpi) up front, naming "dpi", even when the page number is also bad. RenderBitmap should only render and not enforce that page-image rule.

Today `RenderBitmap` throws `ArgumentOutOfRangeException("dpi")` when dpi is 10 or less or above 600. Its summary says the range applies "as for page images", so the range belongs to page images, not to rendering. Because the check sits on the page, a caller such as `DocumentWriter.SavePageAsImage` probably looks up the page first. That means a bad dpi combined with a bad page number surfaces as a page error, not a dpi error. I'm dropping the check and the range wording from `RenderBitmap` and letting the page-image entry point own it. There it can be checked before the page number. Keeping it in both places would duplicate the rule and still leave the ordering wrong.

Without the guard, a dpi of zero or below makes a zero or negative bitmap size. The `Bitmap` constructor will probably reject that on its own, but any other callers of `RenderBitmap` still need a look. The test should drive `SavePageAsImage` on a writer with no pages. At 10 and 601 the `ParamName` should be "dpi". At 600 it should be "pageNr", which proves dpi is validated first.